After the last asset target of an investment is deleted, the investment still shows the old X-factor to its first target and the old coin-count warning. Once no targets remain, both should reset to empty so the screen reflects the investment's real state.

Right now the target recalculation sets XFactor1stTarget only when the first target's price and the current Price are both non-zero. In the no-targets branch it zeroes only FirstTargetReachedValue and AllTargetsReachedValue. So XFactor1stTarget keeps whatever value it had before, whether the last target was deleted or a price dropped to zero. TargetMessageWarning has the same problem. The surplus warning requires AssetTargets.Count > 0, and the only reset happens when restToTarget is exactly 0. With no targets left, restToTarget equals TotalCoinCount, which is usually positive, so the stale text stays.

I'll set XFactor1stTarget to 0 on both fallthrough paths. I'll also clear the warning when AssetTargets.Count is 0, and extend the comment to match. That is simpler than special-casing deletion in the delete view model, since any path to zero targets ends up here. The test that deletes litecoin's last target should assert that XFactor1stTarget is 0 and TargetMessageWarning is empty.